The control script that handles selection, the movement cursor, disguises and the music button is hard to follow because many of its names don't say what they hold. A field called `guard` actually stores the character's own material, the cursor GameObject is named as if it were a Transform, and several locals and parameters have placeholder names. Anyone changing the disguise or cursor logic has to re-derive what each variable means. Please give these clear, accurate names so the code reads correctly, without changing any gameplay behaviour or breaking any scene or UI wiring.

The script keeps a private `Material guard` that Shapeshift fills, for a type 2 disguise, with the material from the character's "Male01" SkinnedMeshRenderer. It then writes the guard's material onto the character, and on undo restores the saved one. So `guard` holds the character's own material, which is the opposite of what its name suggests, and the doc comment on Shapeshift repeats that misleading name. `originalMat` says what it really stores, and I'll update the doc comment to match.

The cursor has the same problem. `cursorTransform` is a GameObject made from the `cursor` prefab. The code calls `cursorTransform.transform` and `cursorTransform.SetActive`, which reads as a Transform that somehow owns another transform. Renaming it `cursorObj` makes `cursorObj.transform` read naturally. It is used in Start, across the click and hover branches of Update, and where the particles are emitted. Every one of those uses has to change together, or the script won't compile.

The locals are simpler. `useVec0` is the point halfway between the first and last players that the camera follows when nothing is selected, so it becomes `midpoint`. `hit0` appears in two branches, and both times it is the line-of-sight ray cast from `selected.position + Vector3.up`, so it becomes `sightHit`. `newO` is the prop copy that Shapeshift creates and later assigns to `prop`, so it becomes `newProp`. In Music the `Text` parameter is the button label that holds the play/stop symbol, so it becomes `buttonText`. In CombineColors, `aColors` becomes `colors` and the loop variable becomes `c`.

Because this is a rename with no change in behaviour, I want to check Unity serialization. `guard` and `cursorTransform` have no access modifier, so they are private and not serialized, and renaming them loses no inspector data. I am leaving the public fields alone (`propObj`, `cursor`, `marker`, `control`, `clickOnlyList`), because renaming those would drop references in the scenes. Music is public and is probably bound to a button OnClick. That binding stores the method name and the argument, not the parameter name, so renaming `textA` should be harmless. Still, I'll look at the button in the scene once. Other scripts can't see private fields, but a quick search for the old names is still worthwhile.

In CombineColors I'll also drop the explicit `(float)` cast on `colors.Length`. The int converts implicitly to float for Color's divide operator, so the result is the same. The existing comment about an empty call still describes how the method behaves, so I'm not changing that comment. I'm also not rewriting any logic, including the `Substring(0, 4)` tag checks or the `constraintX` handling, because mixing logic changes into a rename would make it harder to review.

For verification, the project should compile with no leftover references to the old names. In play mode, several checks should behave exactly as before. A type 2 disguise should apply the guard material, and undoing it should restore the character's own material. A type 1 disguise should attach the prop copy and restore the body on undo. The cursor should show over walkable ground and hide over players and guards, and over props for a type 1 character. Clicking a guard with a type 3 character should still respect the line-of-sight check. The music button should still switch between "♪" and "ø" as it starts and stops the music.